In the client auth extension helpers, Login and CreateDemoLogin assign the web client to a local variable only to return it on the next line. Simplify them to return the posted client directly, with no change in what they request or return.

Right now Login posts the login and password to the ApiUrl plus "auth/credentials?sessionType=" plus SessionType.Client. CreateDemoLogin posts a null body to "users/registerdemo". Each stores the IWebClient from WebClientFactory.Instance.Post in a local wc and then returns it. The temporary adds nothing: the value is never inspected, logged or changed before it goes back. It is part of a broader tidy-up of the client code, which also drops throwaway locals and rewrites negated null checks elsewhere, so I'm keeping this file in the same style.

I'm returning the Post call expression directly instead of converting these methods to expression-bodied members. That keeps the existing summary comment and the note about the empty demo body next to the statement they describe. The URL, payload, null body and tag argument stay exactly the same, so callers need no changes. A test would only need to confirm that each method still hands back the client the factory produced, posted to the same URL with the same body and tag.